When I set a progress or abort callback on a Chilkat wrapper object such as Bz2, the wrapper hands the delegate to native code but keeps no reference to it. If my code doesn't hold the delegate itself, the garbage collector can reclaim it while native code still calls it, which leads to crashes. I want the wrapper object to keep its callbacks alive on its own.

Right now each setter (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes the delegate straight to the native setFn…W import. The marshaller turns that delegate into a function pointer, and the native side stores the pointer. Nothing on the managed side roots the delegate, and the doc comment on setAbortCheckCb even pushes that burden onto the caller. This is a known trap. Callers commonly pass a lambda or a method group, which makes a temporary delegate that becomes collectable right after the call. Then the native side calls through a dangling thunk.

The simplest fix is to give the wrapper one private field per callback type and assign it in each setter before the native call. The delegate then lives exactly as long as the Bz2 instance, which is what a caller expects. Setting a new callback replaces the old one, and native code is also switched to the new one, so dropping the old reference is fine. I'd rather do this than use GCHandle.Alloc. A handle would need freeing in Dispose and on every replacement, and a plain field gives the same rooting with no cleanup. The wrapper must still stay reachable while native work runs. That is the caller's job, as it is for any object.

The same pattern applies to Atom, Crypt2, Cert, Pdf, PrivateKey and the other wrappers with these setters, and the doc comments on Cert and PrivateKey need updating. A test should set a callback through a lambda, force GC.Collect, and then run an operation that fires progress, checking that the callback runs without a crash.